UIControl does not compile. Several of its methods (MakePreWin, MakePreDead, MakePreArena, DuiZHangGoFB, DuiYuanGoFB, DuiYuanGenYes, CZGoLinShiFuBen, DuiYuanGenNo, ButtonsPVP, Cost) are marked as overriding members that the Song base class does not declare. The UpXuePing field is also typed as `abv`, an unclear name rather than the blood-bottle control it holds. I want UIControl to build again with unchanged behaviour and the blood-bottle field typed as the real control. Other scripts depend on UIControl, so the rest of the UI cannot be built or tested until this works.

Today UIControl derives from Song, and the panel helpers, team-dungeon coroutines, ButtonsPVP and Cost are all declared `public override`. As far as I can tell, Song declares none of these members, so each `override` has nothing to attach to and the compiler rejects it. I still need to check Song and any class between it and UIControl before I rely on that. Some sibling scripts such as TimeDaoJi, SkillItem and TaskInfoList are changing Start and Awake to `override`. That points to Song now owning those two lifecycle methods and nothing else. It fits the idea that these UIControl methods were never base members.

I see two ways to fix it. I could add matching virtual declarations to Song so the overrides resolve. That would put dungeon-team, arena and cost logic on a base class that many unrelated components share, which is the wrong home for it. Instead I'll make each of these methods `public virtual` on UIControl. The bodies stay the same: the null guards on PreDead and PreJingji, the map-name filtering in DuiZHangGoFB, the loading calls. A subclass of UIControl can still override them, just as before. Plain non-virtual methods would also compile. But if any subclass already overrides one of them, that would break, and virtual keeps that door open.

The UpXuePing field is typed `abv`, which tells a reader nothing and probably does not match the component that handles the blood-bottle display. I'll type it as UIXuePingControl. This field is serialized, so I need to check that scenes and prefabs that assign UpXuePing point at a UIXuePingControl component. If the types differ, the reference would silently drop to null in the inspector. Every use of UpXuePing inside UIControl also needs a look, to confirm the members it calls exist on UIXuePingControl.

There are a few edge cases. If any caller reaches these methods through a Song-typed reference, it would stop compiling once they no longer override anything, so I should search for such calls. Callers that hold a UIControl are unaffected. Coroutine methods like DuiYuanGenYes and CZGoLinShiFuBen keep returning IEnumerator, so StartCoroutine call sites need no change. Cost still caches its PlayerStatus lazily and still throws if no main character exists yet. I'm not touching that here.

The main check is that the project compiles with UIControl and the sibling scripts together. Beyond that, a test should confirm that calling MakePreDead or MakePreArena twice on one instance creates only one panel. It should confirm that DuiZHangGoFB clears teamHeadMapName and skips city, arena and field maps. It should also confirm that UpXuePing holds its assigned UIXuePingControl after a scene loads.